The private fields of the media description class in CommonLib have two-letter names like bn, bo, bp and bl that say nothing about what they hold. Anyone reading or debugging the class has to trace each property back to its field to learn which one holds the title, the duration or the thumbnail address. I want every field to have a name that says what it stores, so the class reads on its own and is easier to maintain. The public properties, their behaviour and the default values must not change. The quality, login, cookie and proxy classes get the same treatment.

MediaInfo is a plain data holder. It keeps eleven private fields, and each one sits behind a get/set property that just reads or writes it. Two fields have initializers: bn, a MediaType, starts at MediaType.UNKNOWN, and bo, a Hosts, starts at Hosts.UNKNOWN. The constructor creates a fresh List<QualityInfo> for bp, a new LoginInfo for bq, a new CookieInfo for br and a new ProxyInfo for bs. The remaining fields are strings (bt, bu, bl, bm) and one int (bv). None of them has any other logic. The only trouble is the names: bl through bv give no clue to their meaning, and it is unclear why the fields were named that way at all.

The fix is to rename each field after what its property exposes. PageUrl is backed by bl, so bl becomes pageUrl. The string next to it, which holds a thumbnail address, becomes thumbUrl. The MediaType field becomes mediaType and the Hosts field becomes host. The quality list becomes qualityInfos, and the login, cookie and proxy holders become login, cookie and proxy. The remaining string fields become redirectUrl and title, and the int becomes duration. I prefer renaming the fields over turning everything into auto-properties. Auto-properties would also remove the noise, but they would change how the class is laid out, and I would have to move the initializers and the constructor assignments onto the properties. A plain rename keeps each accessor body the same except for the identifier, so the class's behaviour cannot drift.

Some details need care. The defaults must stay exactly as they are: mediaType and host still start at UNKNOWN, and the constructor still fills in the list and the three helper objects, so callers never see null there. The field named login sits inside MediaInfo, while LoginInfo gets its own private login field. These are separate classes, so the names do not clash. Every rename keeps the field's type. Since the fields are private, ordinary callers using the properties see no change at all. Anything that reaches fields by name through reflection or field-based serialization would break, though, so that probably needs a look across the project before I call this harmless.

The same cleanup belongs in the sibling classes in CommonLib. QualityInfo's ca, cb, cc, cd and ce become mediaUrl, fileSize, outputPath, containerType and qualityType, and containerType keeps its ContainerType.UNKNOWN default. CookieInfo's bi becomes cookies. LoginInfo's bj and bk become login and password. ProxyInfo's bw, bx and bz become proxyUrl, proxyLogin and proxyPassword. Doing them together keeps the naming consistent across the data types that MediaInfo holds.

A test should confirm that the rename changed nothing visible. On a freshly built MediaInfo, the MediaType and Hosts properties should read UNKNOWN, and the quality list, login, cookie and proxy properties should be non-null, with the list empty. Each property should return exactly the value it was last given, including PageUrl and the other string properties, the int duration and swapped-in list or helper objects. Running the same round-trip checks on QualityInfo, LoginInfo, CookieInfo and ProxyInfo would catch any accessor wired to the wrong field.